When I build a PerformanceMetricsBySmbV1BuiltinClient and pass `entity` and `entityL10n`, those values apparently don't end up on the object, so they are missing from its properties and `ToJson` output. The constructor should keep both values, like every other argument, so the serialized metrics say which entity they describe.

The constructor accepts `entity` and `entityL10n`, but it has no constructor initializer. So C# implicitly calls the base class's parameterless constructor. If those two values are stored on the base type, as the parameter names suggest, they are probably never forwarded. They keep their defaults. With EmitDefaultValue=false, the defaults then vanish from `ToJson`, which looks like missing data. I still need to check the constructor body to confirm it doesn't assign them itself. That would mean double assignment, or a setter on the base that I'd bypass. I also need to confirm the base exposes a constructor taking (MetricsEntityEnum, string) in that order.

I could assign them in the body instead. But chaining with `: base(entity, entityL10n)` keeps any validation or storage logic inside the base, where it already lives, rather than duplicating it here.

One edge case remains. A caller who passes the default `MetricsEntityEnum` will still see it dropped from JSON, because that's how EmitDefaultValue=false behaves. A test should construct the object with a non-default entity and a non-empty `entityL10n`, then assert that both properties hold those values and that `ToJson` contains them. Sibling metrics classes likely have the same gap and need a look.